The show device tree code no longer builds against the reorganised Torverex and SympholightCore libraries. Some namespaces it imports have moved or gone, and a live device's configuration no longer comes back typed as DeviceConfiguration. The tree needs to compile again and keep handling ENet device configurations as before.

This file imports CalraDor.Models and SympholightCore.Interfaces.Protocols.ENet.Management. After the library reshuffle those no longer provide what the file needs. The ENet hardware base type now comes from Torverex.Contracts.Internal. In the code under the LiveDevice check, liveDevice.DeviceConfiguration is assigned straight to a DeviceConfiguration local, which probably fails now because the property likely returns a more general type. I swap the stale usings for SympholightCore.Cooperation. I also alias Torverex.Contracts.Internal.SympholightHardwareBase as ENetSympholightHardwareBase so the existing name in the body still resolves without renaming every use.

For the configuration I use an as-cast rather than a hard cast. The code right after it already checks deviceConfiguration for null, so a configuration of another type simply skips the ENet2DeviceConfigurationLegacy branch instead of throwing. A test should check two things: an ENet2DeviceConfigurationLegacy still reaches its branch, and a configuration that isn't a DeviceConfiguration is silently ignored. The sibling tree files get the same kind of using and alias cleanup.